Deleting a screen part goes wrong when counting its references fails, for example because a screen cannot be read. Today the delete task probably never completes, so callers such as the screen part toolbox's delete are left waiting. The task should end faulted with the original error, or canceled if the count was canceled, and nothing should be deleted.

The delete path calls ReferenceRefactorServices.CountReferences and continues with a lambda that reads referenceCountResult.Result right away to decide on the dialog. If the count task faulted or was canceled, reading Result throws inside the continuation. That exception only faults the continuation task, which nobody observes, and completionSource is never set. So the task that Delete returns probably hangs. It should instead report the failure, and no file should be touched.

I check the antecedent's state at the top of the continuation. If it faulted, I call SetException with Exception.InnerExceptions, so callers see the IOException and not a nested AggregateException. If it was canceled, I call SetCanceled. Either way I return before any dialog or DeleteFiles call. The comment that says the task is canceled only when the user declines needs rewording, because that rule now holds only after a successful count. A test should stub CountReferences to return a faulted task, run a screen part delete through EnvironmentServices, and assert that the returned task completes as faulted.